Showing a gun battery on the Guns page can fail while its layout pictures are painted. Clicking each of the five battery buttons should bring up that battery's panel, and the pictures should draw without an error. A regression test should guard this.

The layout picture painters in the gun panels call DrawImage with a fixed source rectangle, 126 by 44 in one and 260 by 44 in the other, but they pass the Graphics object's PageUnit as the source unit. That unit describes the destination graphics, not the bitmap. When it is not a pixel-based unit, the call probably throws or misdraws. Because this happens inside a paint handler, it surfaces only through Application.ThreadException, not as an ordinary failure. The source coordinates are bitmap pixels, so the fix is to pass GraphicsUnit.Pixel explicitly. I prefer that to changing the page unit or scaling the rectangle.

To pin this down, the existing battleship test should go on to select the stripGun tab and raise the click on each of mainBatterybtn through fivBatterybtn. After each click it should refresh and pump events, then assert that gun1 to gun5 are visible. It should also capture any thread exception and assert that none occurred, removing its handler in a finally block.